The loading screen behaves badly. It starts a new coroutine every frame, and each one eventually loads the target level. Some start while the level has barely streamed in, so the level can load too early and more than once. It should load exactly once, after streaming completes.

Right now `Update` reads `Application.GetStreamProgressForLevel` for `levelname` and hands that value to a fresh `waittoload` coroutine on every frame. Going by the existing comment, each coroutine waits that many seconds and then loads. A coroutine started at progress 0 waits no time at all, so the level can load before it has streamed. Every later frame adds another pending load on top. The fix is to start one coroutine only when progress reaches 1, with a private `isloading` bool guarding it. Throttling the coroutines or cancelling stale ones would still leave an early load possible. The wait becomes a fixed one second, which keeps the train animation showing briefly.

One edge case is that if progress never reaches 1, nothing loads at all. Other fallout from the reload, such as duplicate `TestTimer` objects, probably needs its own handling. A test should pin down three things: no load happens before progress is 1, exactly one load happens, and it happens about one second after streaming finishes.